The objective screen reaches straight into the HUD's objective controller and reads its normal and boss collectable panel dictionaries as public members. That ties the screen to how the HUD stores its panels and lets any caller replace or reassign them. The HUD should own its panels and expose them only through accessors, and the objective screen's routines must keep finding the same panels per collectable type.

Today both objective routines on CoreGameObjectiveScreenController, ShowObjectivesImmediateRoutine and the animated one further down, load CoreGameHUDTopBarController on top, take its objectiveHud, and read collectablePanels and bossCollectablePanels off the ObjectiveHUDController directly. They then walk _objectivePanels and match each CollectableType against those dictionaries. The screen only reads the dictionaries, but direct member access pins ObjectiveHUDController to exposing its storage as public fields. I want the HUD to hide that storage behind accessor methods, so this screen should call those methods instead.

The least invasive fix is to swap each direct read for a getter call and keep the local dictionary types unchanged, so the loop bodies stay as they are. The accessors themselves, and tightening the fields' visibility, belong in ObjectiveHUDController. I still need to look for other callers of those fields elsewhere in the project, because they would break once the fields are no longer reachable. A test should check that both routines still resolve the same normal and boss panel for each collectable type. It should also cover a type that has only one kind of panel. Whether a getter returns the live dictionary or a copy matters if anything mutates it, and I should check that.